The energy recovery interval is hard-coded as 30 minutes in several places in the energy/battle-pass timing logic: the remaining-time calculation, the booster adjustment, and the reset of LastUpdateEnergy. Changing the recovery time means hunting down every literal, and any copy that is missed silently breaks the timer. Every one of these places should follow a single configured recovery interval.

Today the countdown until the next energy point subtracts the minutes elapsed since GetCurrentAccount().LastUpdateEnergy from a literal 30. When an energy booster is present, the code computes a boosted elapsed value (gettedTime, doubled in one branch) and again subtracts that from 30. Later, while the BattlePass currency is below MaxBattlePass, LastUpdateEnergy is moved back by elapsedTimeTotalMinutes % 30 so the leftover fraction of an interval carries over. These three uses share one meaning. If any one of them drifts from the others, the displayed countdown and the actual restore point disagree.

I'll use EnergyRecoveryTimeMinutes at all three sites. That value probably already exists elsewhere in this class or a related one, since no other file changes; I still need to check where it comes from and what it holds. If it is the same 30, behaviour doesn't change. A test should pin down that, with some other interval configured, the remaining time, the booster-adjusted time and the carried-over remainder all follow that value. It should also cover the point where exactly one full interval has elapsed.